The Command class carries a one-argument constructor that fills every proxy, namespace and member table with empty or null values. It is probably unused or a trap for callers. I want it gone so each Command states its proxy and member tables explicitly.

Command today has a shortcut constructor that takes only the command name. It chains to the full constructor with an empty proxy, an empty subNameSpace, null for ProxyInitMem, InArgStructMem, InArgProxyMem, OutArgStructMem and OutArgProxyMem, and false for blValidChk. A Command built that way has null member tables, so any code that walks them would likely fail later and far from where the object was made. This is part of a wider cleanup that drops unused state, like the SSL path field in CheckSSLCertificate. The shortcut looks like the same kind of leftover.

I remove the one-argument constructor and keep the eight-argument overload, which chains to the full one with blValidChk false. I am not changing it to default the tables to empty arrays, because I would rather force callers to be explicit. I still need to search the project for any `new Command(...)` with one argument and convert each one. A build that compiles is the main check, plus a test that builds a Command through the remaining overloads and asserts the tables it receives.